The event list in this controller should load its events through the shared ticket service, as the other screens are starting to. Today it does not use that path, so failures may not reach the user's error display and the loading indicator may not be set and cleared the same way everywhere.

The controller already has UpdateActions taking an IEnumerable<МероприятиеКратко>, so the list-refresh side exists. What it lacks is a fetch that goes through TicketService. Elsewhere, the ticket lookup window calls TicketService.ИнформацияОБилете per click. It sends failures to DetailedError and passes start and finish hooks that set IsLoading, so a failed call reaches the user's error display. This controller probably has a similar gap, though that still needs a look. Other controllers are moving to one pattern: resolve TicketService through DI, pass Data.Instance.Ключ and a result callback, send failures to IUiMessagesService.DetailedError, and get start and finish hooks that set Data.Instance.IsLoading. A sibling controller gets the same helper.

I will follow that pattern instead of wiring another client here. The helper hands UpdateActions to the service as the success callback. The file also needs the Services.Ticket namespace imported. Its call sites still need a look.

A test should register a fake TicketService and check four things: the key passed in, that results reach UpdateActions, that an error goes to DetailedError, and that IsLoading is switched on and then back off.